Dialogs that don't fit the canvas are scaled so their height matches the canvas height. This can enlarge them, and it ignores width, so wide dialogs can still overflow. Also, hiding a dialog during its first frame pops the dialog stack even though the dialog was never pushed, which corrupts the stack for other dialogs. Oversized dialogs should shrink to fit both dimensions and never grow. Hiding should leave the stack consistent.

The show coroutine yields a frame before calling DialogStack.push. Then, if the dialog's rect isn't fully inside the canvas rect, it sets localScale to canvas height over self height. The intersection check is true whenever any part sticks out, whether by height or by width. A dialog that overflows only horizontally then gets a scale of 1 or more and grows. I'll take the minimum of 1, the height ratio and the width ratio, so the dialog only shrinks and fits both axes. The comment needs updating too.

For the stack, hide calls StopAllCoroutines and then always calls DialogStack.pop. Its own comment admits that a hide within the first frame cancels the coroutine before the push, yet pop still runs. That pops whatever dialog sits below. Reordering the calls wouldn't help, because the coroutine may not have pushed yet. I'll track a _pushed flag: set it right after push, and only pop when it is set, clearing it first. The Closed event still fires either way, matching current behaviour. Tests should cover hiding before the first frame, which must leave the stack untouched, and hiding after it, which pops once. They should also check that a wide-but-short dialog scales below 1, and that one already fitting stays at 1.